The guild test ends once a guild is created, so the guild lobby with its member list is never exercised. We want the test to open the lobby and confirm each member appears with their position and donation figures, so regressions in that screen get caught.

Today the test creates "Star Forge", checks the bulletin label, and checks the create_guild request fields, then stops. Nothing drives the lobby. The scene setup elsewhere only attaches a GuildPageCotorller to the GuildPanel page, and that controller probably has no lobby prefab to open. So I need the scene to wire _guildLobbyPrefab and give the lobby's MembersPanel a UIScrollModule whose cells are FriendSelection entries. Each cell's pet icon also needs a sprite.

For the test itself, I call OnGuildLobbyClicked on "GuildPanel(Clone)" and wait for the label "lb_petName: Mira". Then I assert that "Tester" is also listed. I assert rank, build points and donate points as one contiguous block: GuildPos_Member, 2, 1. Keeping them together pins down that those three values belong to a single cell in order, not that each appears somewhere on the page. The exact figures depend on the fake server's guild detail reply, which still needs a look.